A long biometric device configuration run cannot be stopped once it begins. A cancel request is ignored and the run works through every device. The record of which job is active for an integration can also expire partway through a long run. When a device's database record is missing, the run can fail. Cancellation should take effect between devices, the active job should stay visible for the whole run, and missing records should not crash it.

The loop over job.Devices looks up each device in db.BiometricDevices, stores the job under JobKey with a one-hour expiry so pollers can see progress, and then calls ConfigureSingleDeviceAsync with dev.Model. Nothing checks job.CancelRequested, so a cancel only matters once the run has already finished. The active-job entry under ActiveKey(tenantId, job.IntegationId) is probably written once when the run starts. A run longer than its expiry therefore loses the active id, and that could let a second run start. If the lookup returns null, dev.Model throws.

At the top of each iteration I check CancelRequested and break, so the device currently in progress finishes cleanly. I also refresh ActiveKey with job.JobId for another hour, in the same way JobKey is refreshed. I pass dev?.Model so the call gets a null model and does not throw. Whether ConfigureSingleDeviceAsync copes with a null model still needs a look. Code after the loop should probably mark the skipped devices and the job as cancelled. Tests should check that a cancel set during one device stops the loop before the next, that the active key is refreshed on each device, and that a missing device row does not crash the run.